The merchant in the test scene can't be talked to. Tapping on the merchant does nothing, because nothing on it is found by the tap, so its dialog never opens. The dialog graph ("Slema!", the arrow choices, the mood-dependent replies) can't be exercised in play or under test. Tapping the merchant should open its dialog the same way tapping a mob hits that mob.

Today the mob builder calls Character and then creates a "hitbox" child with a BoxCollider, centred at (0, -14, 0) and sized (8, 40, 8). Taps and blasts find characters through that box. The merchant prefab also goes through Character and gets mobLogic, dialogable and inventory, but it never gets that child. So a tap aimed at it hits nothing, and the talk-tagged object is never reached. The box was built inline in the mob builder only. Character's summary says it makes a hit box child, but it doesn't.

I'll move the box creation into a small helper and call it from both the mob builder and the merchant setup. I'm not putting it inside Character, because the player is probably built through Character too, and it must not get a box that its own taps and blasts would find. The helper's comment says it is for characters other than the player, and I'll fix Character's summary to match. The mob's hitbox keeps the same centre and size. A test should tap the merchant, check that both player and merchant enter dialog mode and that the opening line appears, then step through the choices and confirm that both return to fight mode when the dialog closes.